The audit trail module reaches the application's current database connection by a bare name. In this project that name is probably no longer a reliable way to find it, so the module may fail to build or may bind to the wrong member. Every audit trail operation should keep using the connection held in the user preferences: listing the audit triggers, reading and replacing the stored column configuration, dropping and creating triggers, and obtaining an audit ID. Nothing else about how these operations behave should change, because audit configuration has to run against the same connection and transaction as the rest of the work.

Every function in the AuditTrail module calls the shared connection as plain CurrentConection. GetTriggers and GetColumns use it to read, DropTrigger, CreateTrigger and UpdateColumns run their non-queries against the caller's SqlTransaction with it, and EnsureAuditID builds its SqlCommand from it. When the stored procedure throws, the exception is also written back to that connection's LastErrorMsg. All of this works only because the bare name resolves to the preferences' connection through an implicit import or module promotion.

The code around it points to the cause. Nearby code now spells out this kind of access: Preferences.CurrentSchema, Preferences.UserPreferences, GlobalCompoments.Preferences.CurrentConection, and System.Data.DataTable where DataTable used to stand alone. So the project is probably moving away from relying on implicit name promotion. A bare identifier can become ambiguous, or stop resolving, as soon as another imported namespace or module brings in a member with the same name. I can't confirm which of those applies here without checking the imports, but the fix is the same in either case.

The narrow fix is to write Preferences.CurrentConection at every use inside the module. I thought about adding a local alias, a private property or field that returns the connection. That would save characters, but it adds a new member and, with a field, a chance of holding on to an old connection. Qualifying each call keeps the lookup live, exactly as it is now, and makes it obvious which object is used. I'm also choosing Preferences over the longer GlobalCompoments.Preferences used in one of the other files. The short form already works in sibling code such as Preferences.CurrentAlmacen, so it should resolve here too. I still need to check that Preferences is reachable from this module's namespace and does not need the full path.

The edge cases all concern staying on one connection. UpdateColumns deletes first and then inserts under the same TRS. Both calls, and the one in EnsureAuditID that sets cmd.Transaction = TRS, have to go through the connection that owns that transaction, or SqlClient will reject the command. The LastErrorMsg assignment in the Catch must also land on the same connection object, so callers that read the error after a False return still find it. The early return when Fields.Length is zero stays as it is: the DELETE still runs and the INSERT is still skipped.

Beyond this module, I should search the project for other bare uses of CurrentConection, CurrentSchema and UserPreferences. Anything that relied on the same implicit promotion will break in the same way and should be qualified to match. This module does not touch DataTable, so the System.Data qualification seen elsewhere does not apply here.

A test should check that behaviour is unchanged. GetTriggers should return only triggers whose name contains AuditTrail with at least one character before and after it, since _ in LIKE matches any single character. UpdateColumns should replace the stored rows for a schema and table rather than merge them, and with no fields it should leave that table's configuration empty and return True. DropTrigger and CreateTrigger inside one transaction should commit or roll back together. When Main.GetAuditID fails, EnsureAuditID should return False and leave the exception in Preferences.CurrentConection.LastErrorMsg.